Research, gifts, exploration and quest rewards do not reliably do what their own text promises. A finished research names its effect, but nothing checks that the effect is ever applied. "Repair Know-how" says "Repairs cost 20% less." Repairing a destroyed Gripon should then cost 480 metal instead of 600, and exactly 480 should be taken from the account. Today the tests only confirm that the completion panel opens. The same gap exists for the flower's affection, the field survey's exploration bonus and quest reward counts. Players should get exactly what the game tells them.

Today the Repair Know-how test goes as far as the completion message, then checks only that Panel_ResearchLabComplete(Clone) exists and that _lblInstItem reads 1. Nothing ties the result text to any change in the game, so a research whose effect the server ignores still passes. I want the test to read the promise ("Repairs cost 20% less." in labelSubMessage) and then act on it.

The direct check is to leave the lab, open the recovery room and confirm _lblUnitRecoveryRoomState reads "0/2". Then I start a recovery, pick the destroyed Gripon through the warehouse filters, and read _lblRequireMetal in Panel_MessageBox_Recovery(Clone). It should say 480, which is 600 less 20%. After confirming, the room should read "1/2" and _lblCurMetal should equal the starting metal less the earlier 300 and the 480. Checking both the displayed cost and the amount actually debited matters. Otherwise the client could show a discount while the server still charges full price. I'm asserting the absolute figure, not a ratio, so a rounding slip would show up.

That final balance only means something if the starting metal is read after everything that changes it on the way into the lobby. The daily attendance reward probably lands on the first lobby entry of a day, and Workshop.Lobby reads _lblMetal right after ToLobby. Waiting for Panel_AttendanceResult(Clone) first keeps a later payout from moving the balance under the test. Every job that goes through Lobby gets the same wait, so I should update the comment to say the tree is the one after attendance is paid. The catch is that any seed where attendance was already paid that day would now hang, so the seeds probably need a look.

The same rule applies elsewhere. The flower tooltip promises 2 affection, so the favor label should show +2 and the total should reach 3. A seeded field survey should show 20% with 240 metal, 180 nutrient and 2 modules, and pay exactly that. Quest rows should show "x 200". The server-side code that applies these effects also has to change, and every test should finish free of exceptions.